In the 3D scatter plot form, every plot-subtype branch calls a screen-setup helper whose name does not describe what it does. The loading path reaches the same kind of setup under yet another name. I want one clearly named routine called the same way from every branch, so the code reads truthfully and the paths cannot drift apart.

Today each branch of the subtype Select Case sets `Plot.PlotSubType` and sometimes calls `ApplyPlotSubType` or `SaveSettings`. It then calls `DoubleScreenSet()`. After that it calls `Plot.LoadSettings`, `ScatterPlot3DModule.GenerateGridData(Plot.Limits, _plotSettings)` or both, and finally sets `GetOrangeButtonEighth().Visible` and the reset button text. The other half of the form calls `SetOneAxisMinMaxDeltas()` at the matching point, right after `AssignOneAxisNamesAndLabels`. It also has two `PlotPlot()` calls, which are being renamed to `EventLinks()` at the same time. I am routing all of these setup calls to `SetupMessageTitles()`.

Before I merge the two names into one, I still need to confirm that `DoubleScreenSet` and `SetOneAxisMinMaxDeltas` really do the same work. If they differ, a single name changes behaviour in one path. The call has to stay in the same place in each branch: before `LoadSettings` in the first two branches, and before `GenerateGridData` in the Else branch. The code probably depends on that order for limits and deltas. I also need to search for any remaining references to the old names. A test should check that each subtype branch still gives the same grid data, orange-button visibility and reset-button text as before.